Two instances of this AES70 data type that carry identical ApplicationSpecificParameters contents but separate arrays are reported as unequal. Equality should compare the parameter bytes by content, and the hash code should stay consistent with that, so value comparisons, dictionary lookups and deduplication work.

Today the equality method compares ApplicationSpecificParameters with Equals. Since it is an array (it has a Length), that is reference equality, so two otherwise identical values decoded from separate messages never compare equal. GetHashCode has the matching problem: it mixes in the array's reference-based hash, so equal-content instances land in different buckets. The other fields are compared with Equals and hashed with GetHashCode, which is probably fine for them and I leave them alone.

I'll switch the comparison to SequenceEqual, which needs a using for System.Linq. For the hash, hashing every element is possible, but using only the array length is cheap and still consistent: equal sequences always have equal lengths. A null array on this instance would throw in both places, as it already does now. A test should build two instances with distinct but equal-content arrays and check Equals is true and the hash codes match, and check that one differing byte makes Equals false.